Several test classes each carry their own private copy of the same helpers: building a SQL Server connection, pumping messages until a condition holds, walking a control tree, and dismissing message boxes. The copies have already drifted apart, and every new test adds another. The tests should draw these from one shared place.

In this test class, Conn builds a UIConnectionInfo with the SQL Server type GUID, SQL login "sa" or Windows authentication, and always sets a database. Until calls Application.DoEvents and sleeps 25 ms, up to 200 times, until the condition holds. Other test classes repeat these helpers plus All and ClosingMessageBoxes. One class's Conn takes only a server and never sets a database, so any shared version has to cover both uses.

The tests already use SharedHost as the process's single host, so I am moving the helpers there as public static members. Each class then imports them with using static, and calls such as Conn(...) and Until(...) keep working unchanged. This seems better than a base class, because the helpers are static and the tests already call into SharedHost. Conn gets an optional database that is set only when it is not null, which keeps the server-only behaviour. A Timer alias is needed because System.Threading is imported too. The moved tests must still pass as before.